Two problems in the database layer. First, several methods that read rows through a result-set reader (the list reader, the single-row reader and the structure reader) never close their reader when they finish, so connections and file handles stay tied up. Second, when a database update of type CopyNew fails partway through, the old .sdf file has already been deleted and the connection is left closed. The user loses their database entirely. A failed update should leave the previous database in place and usable.

Right now the CopyNew branch closes p_Connection, deletes the .sdf in OPConfiguration.pr_DatabaseDirectory, then calls m_CopyDatabase. If that returns false (source missing) or throws, the catch shows a MessageBox and rethrows. At that point the original file is gone and the connection is closed. Nothing restores either. I plan to copy the existing file to a ".bak" beside it before deleting, and to delete that backup on success. In the catch, I copy the backup back over the database file, and only if the backup step itself succeeded. I track that with a flag so a failure in File.Copy doesn't make me restore from a stale or missing backup. After that I reopen the connection if it isn't open, so callers can keep working on the old data. Renaming the file rather than copying it would also work. Copying keeps the original untouched until the delete, though, which feels safer if the process dies. One edge case: if the Close or the backup copy throws, the original is still intact, and reopening is the only recovery needed. Whether p_Connection can actually be reopened after an exception probably still needs a look.

Separately, the reader helpers leave scr open after iterating. I close it once reading ends. In the structure reader I also dispose scr and the command sc. Any caller that expected the reader to remain open needs a check.

A test should force m_CopyDatabase to fail. It should then assert that the original .sdf exists with its contents unchanged, that no .bak is left behind, and that the connection is open.